When a seconds value is formatted with few fraction digits and sits just below a whole second, the fraction is rounded on its own and never carries into the whole seconds, minutes or hours. The output can then be wrong or malformed. The whole time should be rounded once, so every part agrees.

Today the fraction comes from the raw Math.Abs(seconds) minus its integer part and is formatted with "F" + ndigits. The whole-unit parts come from t, which is probably a millisecond count worked out earlier. These are two separate roundings. A fraction such as .9996 at three digits formats as "1.000", and Substring(1) leaves ".000". The carry is lost, so the seconds shown stay one too low. Formatting is also not guaranteed to round midpoints away from zero. My fix is to round the absolute value once, with MidpointRounding.AwayFromZero, to Math.Min(ndigits, 3) digits. I then rebuild t from that value so the later split into units sees the carry. When ndigits is 3 or less, I take the fraction from the same rounded value. Above three digits, t cannot hold more precision, so the fraction still comes from the raw value.

I record hasFraction from the old t before I overwrite it. That way the rule for whether to append a fraction, which the comment describes, keeps its current behaviour. The sign is still decided from seconds. Tests should cover a value just under a whole second at one to three digits and check that the carry reaches the seconds and minutes. They should cover exact midpoints, negative inputs, ndigits of zero, and a case above three digits to confirm the raw fraction is kept.